The MTrack constructor in viewer.model takes a parameter named only `_f` that sets the track's fake timing. The name does not say what the value means, so callers and IDE hints give no clue. The parameter name should say it is the fake timing, and behavior should stay the same.

The MTrack constructor takes id, name, length, bends, laps, image, a float called `_f`, and an optional scene that defaults to gpofrome. It copies `_f` into the `fakeTiming` field. Every other parameter except `sc` mirrors its field name with an underscore prefix, and `_f` breaks that pattern. Anyone reading a call site or parameter hints sees just "f". I will rename the parameter to `_fakeTiming`, matching the field and the existing convention, and update the one assignment in the body. I won't add an XML doc comment instead, because the name alone is enough and fits the rest of the signature.

The parameter's type and position don't change, so positional callers still compile. Any caller that passes the argument by name as `_f:` would break, so I still need to search the project for named-argument uses. No behavior changes. A test that builds an MTrack and checks that `fakeTiming` holds the value passed in would be enough to cover it.